When a full benchmark run's moon queue has entries that cannot be found, the report comes out incomplete. If the first queued moon is skipped, the report's single-moon fields, such as the interior name and landed memory, stay empty even though a later moon was measured. If the last queued moon is skipped, no return-orbit phase is measured at all. Whatever valid moons a run contains, the report should carry the first measured moon's details and a return-orbit measurement, so partial queues still give usable results.

Inside the moon loop, two things depend on the queue index `mi` and not on what was actually measured. First, `mi == 0` decides which moon fills `rep.MemLanded`, `rep.InteriorName` and the other single-moon fields. Second, `mi == queue.Count - 1` gates the return-orbit block: position the player looking out of the ship, wait, run `MeasurePhase` for "RETURN ORBIT", then fill `rep.MemReturnOrbit` and `rep.ReturnOrbit` and append to `overallBucket`. The existing comment already admits the flaw. A not-found moon hits a `continue`, so a bad first entry leaves the single-moon fields blank, and a bad last entry means the return orbit is never measured.

For the first case, I'll switch the condition to `moonStats.Count == 0`. That way the first moon that really reaches the landed point fills those fields. For the return orbit, I could track a "last valid index" ahead of time, but that would mean resolving every moon before the loop starts. It is simpler to move the whole block out of the loop so it runs once afterwards. It only makes sense if at least one moon was measured and the run wasn't aborted, so I'll guard it with `!_abortRequested && moonStats.Count > 0`. The per-moon orbit settle and `DismissExternalOverlays` stay inside the loop, so the ship should already be back in orbit when the block runs.

An edge case is a queue where every entry is invalid. Then moonStats stays empty and nothing is measured, which matches the existing `moonStats.Count > 0` check that follows. The test should queue "Nowhere", "Assurance", "Elsewhere". It should then assert that exactly one moon, "220 Assurance", is reported, that `InteriorName` is "Level2Flow", and that `ReturnOrbit.Frames > 0`. Reading the newest report file is probably worth a shared helper.